Several copy routines and the helper that collects a sheet's cross-sheet formulas keep those formulas in a local table under names that do not say what it holds. Most use `CuocOto_VTMap` and one uses `Cuoc_addrFormulaMap`. The meaning of these names is unclear. The table maps a cell address to that cell's formula text, and someone reading the copy code has to work that out. I want the same descriptive name for this table everywhere, so the formula write-back loops read clearly. Copy behaviour must not change.

`getListFormula` builds a `System.Collections.Hashtable`. It walks rows 0 through maxRow and columns 0 through maxCol of the source sheet's used range. For every cell where `HasFormula` is true and the formula text contains "!", it adds the cell's `Address` as the key and its `Formula` as the value. Each copy routine calls it on `fromWS` before writing to the target. After the copy it takes the workbook set lock and walks the keys. It writes each formula back to `toWS.Cells[addr]`, or to that cell offset by `rowOffset` rows. Two of the routines skip addresses whose row is below `firstRow`.

The problem is the names only. The helper and three callers call this table `CuocOto_VTMap`. The fourth caller calls it `Cuoc_addrFormulaMap`. Neither name says the table is keyed by address and holds formula text, and the meaning of the prefix is unclear. Because the names differ, the four places look like they might hold different data, when they all hold the result of the same call. The comments already say "the map holds the source's own formula text", so the code should say the same thing.

I will use one name, `formulaByAddress`, in the helper and in every caller. It says what the key is and what the value is, and it reads naturally in `formulaByAddress[addr]`. I also thought about going further. I could swap the `Hashtable` for a `Dictionary<string, string>`, or give `getListFormula` a clearer name. I am not doing either here. A typed dictionary changes how a missing key behaves: it throws instead of returning null. That touches the `?.ToString() ?? ""` fallbacks. Renaming the method may reach call sites in other files that still need a look. A local-only rename has no effect outside each method body, so it is the smallest step that fixes the readability problem.

The risk is small but real. The new name must not collide with another local or parameter in any of the affected scopes. Every use inside each method must change together: the declaration, the `foreach` over `.Keys`, and the indexer inside the `try`. A missed use would fail to compile, not misbehave, so the compiler catches it. In the helper, the `return` statement must name the renamed variable. Nothing else changes. The lock, the `finally` release, the `firstRow` check, the offset arithmetic and the per-cell exception handling all stay as they are.

No other files need editing, because these are locals. The one thing to confirm is that no code reaches these variables by name through reflection or string lookup, which would be unusual for locals. The Vietnamese-looking comment in the helper's column loop is unrelated to the rename, so I leave it alone.

Behaviour should be identical, so a test should pin down the existing results. Copy a source sheet that has a cross-sheet formula such as one referring to another sheet with "!". The target cell at the same address should end up with exactly the source's formula text. For the row-offset copy routines, the formula should land at the address shifted by `rowOffset`. In the variants that filter by `firstRow`, formulas in rows below `firstRow` should not be rewritten. Formulas without "!" should not be in the returned table at all.